The map window tests cover pinning, tracing and time sync from the events grid context menu, but two other menu entries go untested: hiding or showing an object's events, and auto-following events. Nothing checks what the map draws when the user selects an event row. That should show the event's relevance area, its path history and its event history. I want tests that pin these behaviours down during a realistic running measurement. Without them, a regression in the event overlays or in those menu toggles can reach users unnoticed.

The `Run` helper sets `IsMeasurementRunning`, calls `InitMeasurement`, and then feeds positions for the Car and Truck stations once per simulated second. Between feeds it waits about a second of wall time. A test cannot do anything in the middle of that run. Each test either acts before `Run`, which is probably undone by `InitMeasurement`, or after `Stop`, when the measurement is no longer live. An application event raised at those points may be dropped or handled differently from a real one, so I need a way to raise it while positions are flowing.

I'll give `Run` an optional callback that fires once, after the feeds for second 1. Its default is null, so existing callers behave exactly as before. I prefer this to a dedicated "run and raise" helper because the hook stays generic and keeps the one timing loop in a single place. The event I raise is a `Car2xAppEvEUBase` with `EventTimeNS` of 1000000000, which lines up with the second-1 feed. It sets a relevance distance, an event type, `PathHistoryGeoPos` as one path of two points, and `EventHistoryGeoPos` with the same two points.

In the new selection test I stop the run first, then call `ClearSelection` on the grid before `SelectRow(0)`. That way the selection-change path really fires and does not depend on whatever was selected by default. I then reach into the map sink behind `axGPSx`. I expect `relevanceAreaToEventItem` to contain the row's presenter. I expect the lists keyed by that presenter in `linesPathPointsToEventItem` and `linesEventPointsToEventItem` to hold two entries each, one per history point. These are private fields read by reflection, so the test is coupled to those names. That is acceptable here, because the sink exposes nothing public to check against.

In the existing context-menu test I add two calls. One is `showObjectEventsToolStripMenuItem_Click` with a menu item whose `Checked` is true. The other is `autoFollowEventsToolStripMenuItem_Click` with a null sender. The test then asserts that the presenter's `Show` is false and `AutoScroll` is true, alongside the existing pinned and sync checks. Whether the show handler reads the sender's checked state or toggles it needs a look. The expectation of `Show` being false has to match the handler's actual semantics. No production code needs to change for any of this.